On Mono the registry returns key names in lower case, so looking up an installed product by its usual name and platform (for example "UpdTestProduct" with ".NET") in the product collection finds nothing. Lookups must match regardless of case, so the update check recognises installed products on every runtime.

Right now the test sidesteps the problem. It scans GetProducts().Values for a name starting with "UpdTest" and compares FullName with ignoreCase. Code that indexes the dictionary directly, as the update feeds do, gets no such leniency. The cause is LicenseCacheKeyPair. Its Equals and GetHashCode use EqualityComparer<T>.Default, so string parts compare ordinally and case counts. I could pass a case-insensitive comparer where the dictionary is built, or lower-case names as they are read from the registry. Either way, every other place that creates these keys would need the same care. Putting the rule in the key itself keeps all dictionaries and caches keyed by it consistent. Names and platforms are registry key names, and those don't differ by case anyway.

Because the pair is generic, only parts that are actually strings should ignore case. Everything else keeps the default comparer. A null never matches the string check, so it falls through to the default comparer, which already copes with nulls. GetHashCode has to use StringComparer.OrdinalIgnoreCase, or keys that are equal would end up in different buckets. The test should index GetProducts() with the mixed-case pair ("UpdTestProduct", ".NET") and assert that the product is Installed. It should also assert that the key for the removed product, "UpdTestRemoved", is not present.